The string parsers for our segmented IDs, such as TeleportOutPointId, TeleportInPointId and BattleUIWidgetId, accept strings whose numeric segments are larger than the fields can hold. Out-of-range input should make the parse fail rather than produce a bogus or silently truncated ID. Otherwise mistyped IDs in data files go unnoticed.

Each TryParse splits the string into upper, middle and lower parts with StringParser.TryParse at fixed offsets. For lower, one call reads offset 8, length 5. Each part is parsed into a UInt32, and the three values go straight into the ID constructor. Digit-count checks alone don't bound the values. A five-digit lower segment can reach 99999, which is above 0xFFFF. The upper and middle segments can probably exceed 0xFF in the same way, depending on their widths. The constructor probably packs these into 8/8/16-bit fields, so oversized values either overflow into neighbouring bits or get truncated.

I'll reject the parse when upper > 0xFF, middle > 0xFF or lower > 0xFFFF, right before constructing the result. Putting the check in the parser keeps TryParse's contract of returning false on bad input, instead of throwing from the constructor. The same check goes into each ID type's parser. I still need to look for any other ID types with the same shape. Tests should cover the boundaries: a lower value of 65535 is accepted and 65536 is rejected, and likewise 255 and 256 for upper and middle.